On Mono, clicking a column header in the stats and hands grids sorts the rows without going through our custom comparison. Numbers sort as text, and the "Total:" row in the stats grids ends up in the middle. Header clicks should sort numerically on Mono too, and the total should stay as the last row.

Each grid has a SortCompare handler. dgvCStats_SortCompare serves dgvCStats and dgvTStats and handles the "Total:" row. dgvCHands_SortCompare serves the hands grids, which have no totals row. Mono sorts a clicked column without raising SortCompare, so none of that logic runs. I can't make Mono raise the event, but Sorted still fires. After the sort, I can take the rows out, sort them again myself, and put them back. One dgv_Sorted handler is enough for all five grids. It tells stats grids from hands grids by comparing the sender against dgvCStats and dgvTStats, and it wraps the matching SortCompare handler in RowSorter so the existing comparison logic is reused rather than copied.

Some edge cases need care. For a stats grid, the "Total:" row (found by cell 0) comes out before sorting and is appended at the end. On descending order I reverse the sorted list before adding the total back, so it never moves to the top. Each grid also needs Sorted wired up in the designer. A test should call Sort on a hands grid and check that Net Win comes out in numeric order. It should also sort a stats grid descending and check that "Total:" stays last.